The interop wrapper classes pull in native types through a `Native` alias for the CLI namespace and also spell out `CLI.` in places. The aim is for these wrappers to refer to native types like `IGateDocManager` by their plain names, consistently, with no alias left in use.

Right now `CadCommandLineManagerInternal` declares `using Native = CLI;`. It types its field as `Native.IGateDocManager*` but its constructor parameter as `CLI.IGateDocManager*`. So the same native type appears under two spellings in one file. Many sibling wrappers (mouse-click registrator, `DbObjectReactorWrapper`, `ObjectMapping`, the reactor factories) carry the same alias, often without using it. I drop the alias and write `IGateDocManager*` unqualified in both places. Dropping only the alias would break the field, because `Native.` would no longer resolve. Rewriting the parameter to `Native.` would keep the alias alive, which is the thing I want gone.

This only compiles if `IGateDocManager` resolves unqualified where these classes live. That still needs a look, since they have no namespace of their own. I also have to check the other files that lose the alias, and find any `Native.` reference left behind. The quit-reactor registrator is one: it still uses `Native.IQuitReactor*` and `CLI.IQuitReactor*`. A clean build of the interop project is the real test.